The posting export has no setting for where ADDISON keeps its data. Without it, document links into a client's receipt folder cannot be built. It also always takes every fiscal period. Users need to set the ADDISON data folder and limit the export to a range of fiscal months, such as one quarter.

Today Faktoren holds paths such as PathExportBelege and the provider and prefix settings. Nothing tells the export which ADDISON data folder the document links should point into. The links need to read "file://" plus that folder, the client, and "\Belege\", so the folder has to be a setting of its own. I add PathAddisonDaten next to the other path properties. There is also no way to restrict postings by WjMonat. I add PeriodeVon and PeriodeBis, defaulting to 1 and 16, so that callers who never set them still get every period in the period list. That keeps today's behaviour.

The filtering and link building probably live in the posting code and the place that fills Faktoren, and both still need a look. Edge cases are a range with Von greater than Bis, and an empty or missing PathAddisonDaten. Tests should check that the defaults take all periods, that a narrower range drops postings outside it, and that links contain the configured folder and client.